The networked rigidbody sync sends only position, velocity and rotation. Physical properties the server may change at runtime, such as mass, drag, angular drag and the inertia tensor with its rotation, never reach other peers. Remote copies then simulate with stale physics and drift away from the server. These properties should travel with each sync message.

The server-side write path runs when isServer is true and m_LastClientSyncTime is nonzero. It writes m_TargetSyncPosition, the body's velocity and m_TargetSyncRotation3D. The read path has two branches that must consume exactly the same layout. If we have authority, it reads and discards the values. If we are the server and m_ClientMoveCallback3D is set, it reads position, velocity and rotation for the callback. I'll put angularDrag, mass and drag at the front of the message as doubles, followed by inertiaTensor as a Vector3 and inertiaTensorRotation as a Quaternion. Both read branches then have to consume those five values first, in the same order and with the same types, or every later field is misaligned. For now the readers only skip them. Applying the values on non-authoritative receivers still needs a look in the other read path.

Writing doubles costs more bandwidth than floats. I accept that here because the order just has to match on both sides. A test should serialize a body with non-default mass, drag and inertia and check that each branch still decodes the correct position, velocity and rotation afterwards.